The rename pad, opened from the settings pad, does nothing: there is no way to type a new name or send it to the server. Renaming should work for VIP players only, and others should be told so. Also, going back to role choice shows the loading screen without the current role's model, so players get no view of the character they are leaving.

Today ChangeNamePanel is an empty PadBase, and there is no request for a name change. I give it a nameInput field, an OK handler and a close handler. OK ignores an empty name; otherwise it sends c2s_change_name with the typed name and hides the pad. I do not set the name locally, because the server's role info brings it back. The VIP check and its tooltip belong in the settings pad's rename button. I still need to look at whether that check exists there and matches the test's "Only VIP players" text.

SystemManager.OnClickChangeRole closes the active pads, shows Loading, yields and then closes the network session. Before the yield I spawn the model through a CharBuilderModelBag on Loading. I reuse the component if one is already there, so changing role twice does not stack components. The model uses carr, sex, clothing and weapon_right_ from PlayerManager.characterInfo, and Loading is its drag object. Spawning before NetworkManager.Close means the model appears while the role info is still current.

The test sends role info with carr 2 and sex 1 and checks four things. A non-VIP rename attempt shows the tooltip. After VIP is set, typing "Bob" and pressing OK sends exactly {"name":"Bob"}. Clicking BtnAnimal turns pad_system.animal off. After change role, Loading contains role_2_1 and SystemPanel is hidden.